In a saved chat, when a player picks an answer that branches into another story, the talk view shows the earlier saved lines twice. Opening line and the chosen answer, for example, appear again below themselves. After branching, each saved line should appear exactly once, followed by the new story's lines. Duplicated history confuses players and makes the chat look broken.

In StoryTalkScript, an AnswerM choice takes the chosen entry from data.arrScript as a new story key. It loads that table through DataManager.LoadStoryTable and calls InitData(newStoryKey, 0), which restarts the layer from index 0. For a saved chat, that restart probably lists the saved rows again. The rows already on screen are never removed, so every saved line ends up twice. My fix is to empty the talk with ClearTalk() just before InitData, and only when isSave is set, so the restart rebuilds the view from scratch. I prefer this to deduplicating rows as they are appended. Deduplication would need a way to tell which row is which, and it would hide legitimately repeated lines. Unsaved chats go through the same branch, and I leave their behaviour alone.

The test should copy the real flow. It takes 현수's talk (E_01_C_talk_hs), turns its answer row into an AnswerM that branches to a small stub story, picks the first choice, and advances. It must then check that the opening line and the chosen answer each appear exactly once, and that the stub's line ("그럼 내일 봐!") appears, which proves the branch actually ran.